The order callback handler for Weiyi is hard to read because it wraps values in conversion calls they don't need. Commission and rebate rates go through DataConverter.CDouble, and user and page IDs go through Convert.ToInt32 or DataConverter.CLng, even though other lines in the same method use those values directly. The other affiliate callbacks (Yiqifa, linktech) have the same clutter. I want the rebate calculation and the parent-user lookups written plainly, with exactly the same amounts credited and the same users looked up as today.

In the rebate block, ProfileMoney starts as Commision times the group's RebateRate. The parent rebate and grand-parent rebate are then worked out from what is left of the commission. When the shop's RebateRate is above zero and the group is 2, ProfileMoney is overridden with Commision times the shop rate. Several of these lines wrap Commision and mshop.RebateRate in DataConverter.CDouble, but the ParentRebate lines just above use Commision, ProfileMoney and the shop's PageRebateRate and PrantPageRebate directly. So these fields are probably already double, and the wrappers add nothing. The same holds for the IDs. buser.UpdateSiteRebatesBalance already takes mpage.UserID and mpage.ParentUserID as they are, yet the nearby GetUserByUserID calls wrap them in DataConverter.CLng, and muser.PageId goes through Convert.ToInt32 before bpage.GetSelect.

I'm taking out the wrappers instead of adding a helper or changing the model types. The types already fit the methods being called, so the compiler checks that each value really is the type I expect. If any field turned out to be a string, nullable or decimal, the plain expression would fail to build instead of quietly changing a result. The math, including the `> 0` test and the `GroupID == 2` check, stays exactly as it is. I'm applying the same cleanup in the Yiqifa and linktech callbacks. In Yiqifa I'm also renaming its short locals to parentuser and pparentuser so the handlers read alike.

A test should feed a sample order through each branch and check that the totals match today's. That means a group with no shop, a shop with RebateRate 0, and group 2 with a positive shop rate, comparing ProfileMoney, ParentRebate and ParentPRebate. It should also confirm that the same parent and grand-parent users get their SiteRebateBalance updated.